When the Load Scene Async action is told to hold scene activation, the load stalls at 0.9 forever. Setting the allow-activation variable to true later changes nothing: the scene never switches and the finished event never fires. A held scene should activate once that variable becomes true, then send its event.

Right now, on enter, the action starts SceneManager.LoadSceneAsync and copies allowSceneActivation.Value onto the async operation. That is the only time it is copied. After that the update loop only reads progress, and the comment at the assignment on enter admits that a held load stops at 0.9 and never finishes. The FsmBool is a live variable, so other states can flip it. The operation just never sees the new value. The fix is to write allowSceneActivation.Value onto asyncOperation.allowSceneActivation every frame in the update, right after the null check. The value in the variable then always wins. I keep the assignment on enter too, so the first frame behaves the same. The comment at that assignment needs rewording to say that setting the variable true lets the load continue and the event fire.

A test should keep the variable false for a number of frames and check that the FSM stays in its state. It should then set the variable true and, a couple of frames later, expect the finished state and "Game" as the active scene. Because the value is written every frame, setting it back to false before activation would hold the load again. That is acceptable.